The view-configuration collection code is full of explicit casts to object that add nothing. Every GC.KeepAlive call casts this to object, and the name lookups cast each string.Format argument and the value passed to PnPDatabase.ToSQLLiteral to object too. The noise makes the methods harder to read and review, and the same clutter is being cleared from neighbouring code in the drawings layer. I want these casts gone so the code reads naturally. Behaviour must not change: lookups by name, including names containing quotes, Contains, Remove and ProjectDatabase must all work exactly as they do now.

The collection wraps the DwgViewConfiguration table. Remove deletes a configuration through BusinessObject.Delete, and Contains comes in two forms: one takes a name and one takes a configuration object. Contains(name) and the name indexer both build a filter of the form "{0}={1}". The first slot is the column name DwgViewConfiguration.s_ViewConfNameCOLNAME. The second is the result of PnPDatabase.ToSQLLiteral(name), which turns the name into a SQL literal so quotes in it don't break the query. The methods call GC.KeepAlive(this) before returning, except where the name indexer returns a found configuration, so the object stays reachable while the database calls run, as the comment in Remove explains. Every one of these sites carries an explicit cast to object, so the code is harder to read than it needs to be. Nothing is broken.

Most of the casts are plainly redundant. GC.KeepAlive takes an object parameter, so passing this converts implicitly and compiles to the same call. The string.Format arguments convert to object anyway. With or without the casts, the call binds to the overload that takes the format string plus two object arguments, so the same overload runs.

The one cast I need to check before dropping it is the one on the argument to PnPDatabase.ToSQLLiteral. If ToSQLLiteral has only an object parameter, removing the cast changes nothing. If it also has a string overload, passing name without the cast would probably bind to that overload instead, and the quoting could then differ. I'll look at its overloads. If a string overload exists and behaves differently, I'll keep the cast at that one site and drop all the others.

I'm not restructuring anything while I'm in here. I'm not changing where GC.KeepAlive is called, rewriting the conditionals, or switching to interpolated strings. The point is to remove noise without changing what runs, and keeping the change small makes that easy to confirm. The same cleanup is happening in the other drawings files: needless int casts on column defaults and relationship reads, a string cast on null, and an object cast before a null check. None of those depend on this file, so nothing else has to move with it.

Tests should pin down the behaviour that must not change. Looking up a name that contains a single quote should find exactly the matching configuration. Contains(name) should return false for a name that is absent and true for one that exists. Contains on a configuration object should return false when it is null. Remove should delete an existing configuration, report true, and afterwards Contains should report false for it. Remove on a missing name should return false. If the existing tests already cover the quoted-name lookup, that case is the main one confirming the ToSQLLiteral call still binds as before.